The BLL test classes each set up their own users and flats. AccountTests carries private helpers that look up a user's id by email and create a landlord. LoginTests has its own landlord helper with a fixed email and password. Tenants, employees and flats are built inline with long service and DTO calls, followed by a separate id lookup. A new set of flat tests needs the same fixtures. Setting up landlords, tenants, employees and flats should take one short call from any test class, so tests stay readable and consistent.

Today AccountTests defines a private IdOf, which finds a user by email through Uow.UserRepository, and a private CreateLandlord, which calls LandlordService.Create and then IdOf. Other setup in the file is inline. TenantService.Create and EmployeeService.Create are called with DTOs, and later calls to IdOf fetch their ids. A flat is made with FlatService.Create and a FlatCreateDTO that has only InternalId and LandlordId. LoginTests repeats the landlord logic with its own fixed email and password. The coming flat tests would need all of these again.

I'm moving the helpers into the shared DbTest base as protected methods rather than copying them into each class. IdOf and CreateLandlord go there, and CreateLandlord takes an optional password defaulting to "pass-1" so LoginTests can keep "secret-1". I'm adding CreateTenant, CreateEmployee and CreateFlat, each returning the new id, so callers don't need a second lookup. Tenants and employees get the fixed password "pass-1". That means the LoginTests tenant case must now log in with "pass-1" instead of "secret-2". CreateFlat looks up the flat by InternalId and calls Single, so internal ids must be unique within one test. It also fills in an Address from the internal id. This probably matters to the flat tests that check addresses, and it should not affect the validation tests.

In AccountTests I'll delete the private helpers and the BLL.DTO.Flats using, then switch the calls over. The landlord-validation test keeps the tenant's id straight from CreateTenant, and the blocking test creates and blocks in one expression. The assertions stay the same. Blocking a tenant must still fail CanBlockLandlord. A landlord with a flat must be undeletable but still blockable. An unknown id must not be deletable. If anything there changes, the shared helpers are building different data.